In Literals, most members return their own name because the evaluation page's texts are not in the sources. Blank, ExtensionSeparator, ExportNameSeparator and ExportTimestampFormat still return real values. They should follow the same convention, so no member carries a hand-picked value.

Today the text members of Literals, such as LoadEnd and LoadError, return nameof themselves. The name parts do not: Blank returns an empty string, ExtensionSeparator returns ".", ExportNameSeparator returns "_", and ExportTimestampFormat returns "yyyyMMdd_HHmmss". The class comment even calls these out as exceptions. I will make all four return their own names and reword the comment, matching what PhrasesDriver does with its captions. I could keep the separators as real values because they look structural, but that would break the one rule the class states.

The timestamp case needs care. DateTime.ToString accepts "ExportTimestampFormat" without error, although letters such as m, s and t in it are read as format specifiers, so the output will look odd. Blank no longer being empty changes anything that tests for emptiness, and callers that parse extensions or split export names probably need a look. A test should pin down that each member equals its name and that formatting a date with ExportTimestampFormat does not throw.